The boolean that the step-trying routine in FreeProgress takes is named for barriers being admitted, but that name no longer says what the flag controls. Callers have to guess what passing false means. The name should describe its real effect while behaviour stays the same.

Both calls to Try in FreeProgress pass the flag as a named argument, barriersAdmitted: false. One is in the deferred-step path, which records (step.At, step.Upper) in _deferredTried. The other is in the sweep loop that runs while _sweep < last. The name suggests the flag is about admitting barriers. As far as I can tell, it actually decides whether Try limits itself to the drawing's own size. I still need to confirm that against Try's body. A call site that reads "barriers admitted: false" therefore misleads anyone reasoning about held drawings and sweep replacement.

I am renaming the parameter to ownSizeOnly rather than inverting its sense. Inverting would force every caller to flip its literal and would risk a silent logic change. Both call sites here keep passing false, so their behaviour should not change. The parameter declaration in Try lives in another part of the partial class and must change with these calls, and so must any other named-argument callers, or the build breaks. Because this is a pure rename, existing tests on held drawings and sweep outcomes should pass unchanged. Those tests are what should pin it down.